The RenlazaType value for articles is still named in Spanish, Articulo, while the rest of the code and its callers use English names such as Article. It should be called RenlazaType.Article everywhere. Articles must keep working the same after the rename: approving, relating, and adding history notes to an article must still reach the Article class.

In the factory, Article is registered three times, as IApprovable, IRelationable and IHistoriable. Each registration is keyed by nameof(RenlazaType.Articulo), so the key is the member's name as a string. The history code probably resolves the IHistoriable for a note by the name of the note's ItemType. That means the key and the lookup only work while they use the same string. Once the enum member becomes Article, the registrations have to use nameof(RenlazaType.Article) too. Keeping nameof, instead of a literal string, makes the key follow the enum from now on. The business rule in QUAMELIO that passes RenlazaType.Articulo to AddRelationNote also has to switch to the new member.

Anything that compares or stores the literal "Articulo", such as config, persisted values or other keyed lookups, would break without a compile error. I still need to search for that. Stored numeric enum values stay valid, because only the name changes. A test should resolve every class the factory registers. It should also add a history note with ItemType Article and check that the note lands on that article's ArticlesDW row.